Across the Prestashop model classes, the backing fields behind properties such as IDFeature carry oddly cased names like `_idfEature`, which are hard to read and search for. Give them names that match their properties, with no change in how the classes map to the database.

In PsFeature, the IDFeature property is backed by a field called `_idfEature`. The Column attribute points to it by the string `Storage = "_idfEature"`, and the getter and setter read and write the same field. The odd casing carries no meaning that I can tell. It just makes the field's name differ from the property's, here and in the sibling model classes.

I'll rename the field to `_idFeature` and update the Storage string in the same edit. LINQ to SQL resolves Storage by name at runtime, so if the string and the field drifted apart, the compiler wouldn't flag it and the mapping would break. The column name, DbType, primary-key and identity flags, and the change-notification calls all stay as they are. The same rename is needed in the other model classes: PsFeatureProduct and the layered-indexable and feature-value classes, covering `_idfEatureValue`, `_idpRoduct`, `_idlAng` and `_urlnAme`. A test should load and insert a PsFeature and check that IDFeature round-trips and that the identity value comes back after insert.